When a device is removed from the network designer, the records for the start and end of each line attached to it stay in linestart_endx. The line is gone, but its endpoint records remain, and later lines may line up with the wrong ends. Removing a device should clear its lines' endpoints, just as Remove Connection does.

In the device-removal path, once line a is dropped, the code shifts IP_Info with "lineno = lineno - 1 where lineno > 0 and lineno > a" so the later lines close the gap. linestart_endx is left alone, so the stale row for line a stays. The rows of the lines after it also keep their old numbers, which no longer match the renumbered lines. I handle linestart_endx the same way: delete the rows where lineno = a, then decrement lineno for rows where lineno > a. The order matters. The delete has to run first, or the row for a+1 would be shifted down onto a and then deleted. I use parameters here, not string concatenation. The linestart_endx statement doesn't need the extra "lineno > 0" guard because this table only holds line numbers.

A test should connect two devices with Ethernet, remove one through mnuremdev, and check that linestart_endx is empty. A case with several lines, to check the renumbering, would be a good follow-up.